The cloud sync test only proves that a won stage is uploaded and comes back after a reinstall. It never checks the ordinary case in between: the same install starting a second time. The game should then log in with the token it saved at registration, not log in by account, which would hand out a new token. The player must stay the same user, with the same ID number in the settings. Nothing pins this down today, so a regression that quietly re-authenticates or swaps users would go unnoticed.

Today `CloudTests` starts the player and calls `WinStage1()`, which plays stage 1 from a new save. It then checks the stage number reads "2", waits until `CloudLoginManager.Instance.IsUploadingUserData` turns false, and moves on to the reinstall part. Nothing between those two steps looks at the login itself. The token `CloudInitializing.Instance.Token` and the user number shown in `UISetting` are never compared across starts.

I want one extra start in the middle of the existing flow, because that is where the token login happens. First, after `Player.Start()`, I wait for `CurrLoginState` to reach `KiiLoginState.LoginSuccess` and keep the token, asserting it is not empty. I also need the number in the settings before the stage is played. So I can't hide everything inside `WinStage1` any more. I spell the steps out instead: finish the story, close the mission window, read the number, then call `Player.PlayStageOne()`. Reading the number opens the settings from `UIHud/SettingBtn`, reads `UISetting(Clone)/NumberId`, checks it starts with "ID:", and closes the window. It is a small static helper because I read it twice.

Then `Player.Start(false)` restarts on the same save. I wait for login success again and assert the token equals the saved one. A new token would mean the game fell back to an account login. After that, the existing save shows the title, so I tap `UILogin(Clone)/LoginBtn`. Once stage 2 is open, the day's reward pops up, and I close it with the shared `Player.CloseDailyReward()`. Then the number shown must equal the first one, and `Player.Errors` must stay empty. The reinstall part that follows stays as it is.

The daily reward popup matters elsewhere too. Any test that closes the mission window after winning stage 1 probably now needs to close the reward as well, such as `WinStageOne` and the castle tests. Whether the game really keeps the token across starts is what this test pins down. If it doesn't, the token assertion fails first, and the game side then needs a look.